The connection-object server and DMOIB object helpers in Module1 no longer build against the typed helper signatures. Calls that reach the link table still pass the raw 32-bit value read at offset 108 of the server object, where the link-table routines now expect a link-table pointer. The member and offset lookups and the object constructor pass a bare literal 0 for their optional pointer arguments. The goal is for these call sites to compile against the typed signatures while doing exactly what they do today: same field read, same lookup, and no element count or buffer passed.

Most ConObjSvr_* routines in this part of Module1 follow the same pattern. It takes the mutex at offset 116 with bio, reads the 4-byte value at offset 108 of the CConObjSvr, and hands that value to baw to look up a ConnArgs by pSourceID, or to bba to store or remove an entry (null removes it). After a lookup it follows the ConnObj pointer at offset 72 of the ConnArgs and releases the mutex with bip. The value at 108 is read as an int and passed straight through. That worked while the callee's parameter was an int or something loose. Now baw and bba want a CLinkTable*, so each of these calls no longer compiles.

The DMOIB helpers have a related problem. In the member lookup, when the member ID falls below the ushort threshold at offset 56, the code calls atz with num, a uint, and a literal 0. ObjectPtr_GetAtOffset calls aua with a literal 0, and DMOIBObject_Construct calls atc with a trailing 0. The forwarding layer now declares atz as (CDMOIBObject*, ushort, ushort*) and aua as (CDMOIBObject*, ushort, ushort*), both forwarding to FindMemberData and FindOffsetData. The underlying init routine takes a trailing byte* pBuffer, and atc probably matches it. C# does not convert an int literal 0 to a pointer, so these calls fail as well.

The fix I want is at the call sites, not in the callees. I could widen baw and bba back to int, or give atz an int overload. But the typed signatures are what the rest of the new layer is written against. Loosening them would push raw integers back into code that is now being tightened. So at each link-table call I cast the value read at offset 108 to CLinkTable*, and I write the null optional arguments as typed null pointers: (ushort*)0 for atz and aua, and (byte*)0 for atc. In atz I also cast num to CDMOIBObject*.

I use a typed zero rather than a plain null on purpose. Dictionary lookup already has overloads in the layer (are, for example), and a typed null keeps each call bound to one overload even if more are added. It also reads the same way as the other explicit pointer casts in these functions.

I want the behaviour to stay byte-for-byte the same, so a few details matter:
- Each routine must still read the same 4 bytes at offset 108 and pass them on without change.
- The cast applies to the dereferenced int, not to the address t + 108. Getting the parentheses wrong would quietly pass a pointer into the server object instead of the table, so I need to check that carefully in every function.
- The null passed to bba must stay null, because ConObjSvr_RemoveConn and the function that takes the mutex twice rely on it to remove the entry.
- The reentrant locking in that function stays as it is.
- For the DMOIB calls, a null pNumElements must still mean "don't report an element count", and a null pBuffer in the constructor must still mean "build from the definition rather than a serialized record". The init routine shows it only reads the class ID and version from the buffer when pBuffer is non-null.

Other callers of baw, bba, atz, aua and atc probably have the same int-versus-pointer mismatch, so I should search the project for them rather than assume this file is the only one.

A test should first confirm that everything builds. It should then register a connection, find it again through ConObjSvr_GetConnObj, set and read back the poll and retry counts, and remove it, checking that the lookup afterwards returns nothing. For objects, it should construct one from a definition with no buffer and read members by ID and by offset, on both sides of the offset-56 threshold. The values should match what those calls returned before.